The battle tests check that the laser, split and bomb bullets fly straight, but they never check what makes each one different. The laser should pierce the enemy it hurts. The bomb should also damage a nearby enemy within its range. The split bullet should break apart when it kills. Any of these could break without a test noticing. The battle tests also repeat skill-gauge checks that the combat tests already make. I want these bullets tested by what they do to enemies, and the duplicate checks dropped, so that each behaviour is checked in one place.

Right now the movement test in BattleTests puts BulletLaser, BulletSplit and BulletBomb in the "straight" group, next to BulletNormal. All it asserts is that every frame's velocity is (80, 0), plus the lifetime check against a homing target. That is the same thing BulletNormal already proves, so those three entries add almost nothing. Piercing, splitting and exploding only happen on a hit, and nothing exercises that. I'll take them out of the straight list and give them a test of their own that is built around enemies.

The new test needs two still enemies at x = 20. One sits at y = 0, in the line of a rightward shot, and the other at y = 5, just beside it. Both use the same Enemy_EnemyMotionWander prefab the movement test uses. I spawn them, wait one frame so they have started, and then call stop(true). I also parent them under stage.enemies. The bomb's area damage probably looks for enemies there, so an enemy left loose in the scene might not be found and the test would fail for the wrong reason.

Each shot goes through one small helper. It switches the bullet with ChangeBullet and taps RightHorizontal to 1 and back to 0. It takes the single shot of that name and waits 0.4 s.

For the laser, I check two things. The shot still exists and is past x = 25, so it went through the enemy at 20. The front enemy's life is 8 minus laser.power. For the bomb, the front enemy loses bomb.power on top of that. The side enemy loses the same bomb.power, which shows splash damage equal to the direct hit. For the split bullet, I drop the front enemy to 0.1 life with damage() so the shot kills it. Then I assert the enemy is gone and that exactly three BulletSplit objects exist. The starting life of 8 is an assumption about that prefab. If it differs, the expected values need a look.

Spawning by prefab was written as a private helper in CombatTests, and the old movement test had its own inline Instantiate call. Now that two test classes need it, Spawn and the frame-stepping Until both belong on Play. Every caller can use one helper. The movement test's target switches to Play.Spawn as well. Play also gets a shared SaveFile path, so DataTests stops defining its own copy.

Some BattleTests checks are duplicated. The stick-and-button test also fills the gauge, presses Skill and checks that the skill runs and stops. CombatTests already drives skills through press and release Skill and checks the gauge, so I'll cut that part and rename the test to match what it still covers. GunCharge also comes out of the gun-offset table. A single tap probably says little about a charge gun, whose behaviour depends on holding the button, so one "0/0" entry pins nothing specific to it.

There are some edge cases. The shots are read with Single(), so the helper must run only after the previous bullet is gone or has a different name. Each bullet name differs, so that holds. The laser and bomb life checks compare floats: the laser check uses a precision of 3, and the bomb's tuple compare relies on the sums coming out exact. The split case has to check that the enemy is destroyed before counting fragments, because the split only happens on a kill.